The data access classes read rows and create identifiers through a different helper name in almost every DAO. Here it is CreateGUID and GetDataRowValue. Elsewhere it is GenerateId, GetDataFromRow, GetCustomerId or a family of TryParse methods. The helper class has grown duplicate entry points that do the same job, so a reader cannot tell whether they behave alike. I want every DAO to generate identifiers and read column values the same way. Missing or null columns should still fall back to the default given at each call. No client query or insert should change its results.

Today this Clients DAO stamps a new customer identifier through DBHelper.CreateGUID in four places: the two transactional inserts, the plain insert, and Update. Both row mappers, the single-row one and the list builder, read each column through DBHelper.GetDataRowValue. That call takes the row, the column name and a typed default: 0 for ints, String.Empty for text, DateTime.MinValue for dates, 0.0M for decimals and Guid.Empty for customer_id. The other DAOs being touched do the same work through GenerateId, GetDataFromRow and the TryParse helpers, so the real problem is scattered aliases rather than wrong logic in this file.

For identifier creation I plan to call Guid.NewGuid directly instead of routing it through another wrapper. A helper whose only job is producing a fresh GUID adds a name without adding behaviour, and the sibling customer_data DAO is moving to Guid.NewGuid as well. The file already uses Guid.Empty and String.Empty, so System is probably imported, but I will confirm the using directive compiles before relying on it. The supervisor DAO is a different case. It takes the customer id from the session instead of generating one, so its replacement there is not Guid.NewGuid, and I will not mix the two.

For row reading I will standardise on a single DBHelper.GetValue taking the same three arguments. The old call passes the default as a typed literal, which suggests it is generic or overloaded. GetValue has to accept every type used here: int, string, DateTime, decimal and Guid. If it is generic, type inference from the default will pick the right return type. If it is overloaded, I need to check that an overload exists for Guid and decimal, not only int and string. I also have to check that GetValue treats a missing column and a DBNull the same way the old call did, falling back to the supplied default rather than throwing. The customer_data mapper relies on exactly that fallback.

One edge case is type coercion. Active and Deceased are read with an int default, but the other DAO's TryParseBit hints that some columns are stored as bits. Whatever GetValue does with a bit or boolean value must still land on an int without an invalid cast. The same goes for customer_id: if the column comes back as a string rather than a Guid, the conversion to Guid has to hold.

Update reassigns Customer_id on every call, and the comment beside it says so. I am not touching that behaviour in this change. It only swaps which call produces the value, and whether Update should keep the stored id deserves its own look. The comments about the column list and the includeLocation flag passed to CreateParameters stay correct, because no column or parameter changes.

Once every DAO is converted, the old helper names in DBHelper should lose all callers. I will search the project for remaining uses before removing them. A test should build a DataRow with DBNull in each typed column and confirm each mapper returns the documented defaults. It should check that populated rows round-trip, including decimal height and weight and a real customer_id. It should also check that the inserts leave a non-empty Guid on the caller's Clients object.